The chat client needs to load history from the chat server. After login it should fetch a limited number of the newest messages in every room. When the player scrolls back, it should fetch a page of older messages in one room. Today the "all newest" and "room page" request conditions carry no data, so there is no way to say how many messages to return, which room, or where to start. Any such values are dropped on the wire. The conditions need the fields the server's chat protocol defines, so the rewritten chat model can request history properly.

Right now `AllNewestCondition` and `RoomPageCondition` are empty protobuf messages. The copy constructor copies nothing, `Equals` is true for any two instances, `GetHashCode` is always 1, `WriteTo` writes nothing and `CalculateSize` returns 0. The parsing loop sends every tag to `SkipLastField`. If the server sends these fields back, they are silently skipped. Whatever the client wants to ask for never leaves the device. The new chat model sends `GainChatMessageUp` with a gain type that says which condition is filled. With empty conditions, the server can't know how many newest messages to return or which room and position to page from.

The server's schema sets the fields. `AllNewestCondition` gets one field, `count`: uint32, field number 1. `RoomPageCondition` gets four: `roomId` (string, field 1), `roomType` (uint32, field 2), `order` (uint64, field 3) and `count` (uint32, field 4). `order` is 64-bit, probably because it carries a message's order value, the same kind of number that `NotifyLastMessageOrderInChat` reports. The wire tags follow from field number and wire type: 8 for the only varint in the first message, then 10 for the length-delimited string, and 16, 24 and 32 for the varints in the second.

These classes are generated, so I'm writing them exactly as the protobuf C# generator would, not adding ad hoc helpers. Each field gets a `FieldNumber` constant, a backing field with the proto3 default, and a property. The string setter keeps the `ProtoPreconditions.CheckNotNull` guard, so a null room id fails immediately instead of at write time. The message-type index these classes use for their descriptor comes from the shared reflection class. That class probably needs regenerating from the same schema so the descriptor also lists the fields, or JSON formatting and reflection will disagree with the binary codec. I still need to check that.

Proto3 semantics shape the edge cases. A zero `count`, zero `roomType`, zero `order` or empty `roomId` is never written and never merged, so the receiver can't tell "zero" from "absent." Probably an order of 0 means "start from the newest," and the server then picks a default when count is 0. The client should therefore always set a real count, as the model does with its history count of 20. `MergeFrom` only overwrites with non-default values, matching generated behaviour. In the parse switch, `default` comes first. That is legal in C# and doesn't change which case matches. The copy constructor copies all the backing fields, so `Clone` is a real copy. `Equals` and `GetHashCode` now take every field into account.

Beyond this file, the chat model depends on these properties when it builds a gain request. It sets `Count` on the newest condition after login. It sets `RoomId`, `RoomType`, `Order` and `Count` when paging a room. The new `ReqReportChat` message is part of the same protocol update. The rest of the regenerated protocol code needs to come from the same schema version, so message indices and field numbers line up with the server.

A test should round-trip each message through `ToByteArray` and `Parser.ParseFrom` with non-zero values, including a large `Order` beyond 32 bits and a non-ASCII room id, and confirm every field survives. It should check that a default instance serializes to zero bytes. It should check that `CalculateSize` equals the written length. It should check that `Clone` results are equal but independent. It should check that merging a default instance leaves existing values untouched. A parse of hand-built bytes using tags 8, 10, 16, 24 and 32 would confirm the field numbers match the server.